The client UI still relies on the old ProdLib logger and temp-folder helper, while logging, the temp folder and the user manager now sit under the SolriTia namespaces. Move this file, and the UI files around it, onto the SolriTia logger and temp-folder location. Also adjust the alternative-type lookup to the current calling form, so the UI builds against the updated libraries and writes its outputs where the rest of SolriTia expects them.

This file imports ProdLib.Logger and builds the PDF output path from Helpers.GetProdLibTempFolder, joined with the cross-section name and ".pdf", then hands it to FileHelpers.AddSuffixIfCanNotWrite along with the lowercased attachment names. The logging and temp-folder code now lives under SolriTia, so I switch the using to SolriTia.Logger and call Helpers.GetSolriTiaTempFolder instead. The suffix check and the removal of stale output stay as they are. What probably changes is only the folder the PDF lands in, and the drag-and-drop copy in the related file now uses the same folder. I leave ProdLib.TemplateEngine alone because it has not moved.

Alternative.getAlternativeTypesWithFileTypeGUID used to fill _itemAlternativeType and _structuralType through ref. It now takes out parameters, so the caller's ref form has to become out. The comment says both values stay at their enum defaults for an unknown file-type GUID, and I still need to check that the out version sets them that way, since an out parameter must be assigned on every path. The other callers also need a look, including the single-object overload in the action handler. A test should check that an unknown GUID gives the default types, and that the PDF path resolves under the SolriTia temp folder.